The charge grids work out tax (NewRateAmount) and the taxed total (Amount) in binary floating point before rounding to cents. Many prices and rates have no exact double value, so a figure that is exactly at a half cent on paper can sit just below it and round down. NewAmount is already computed in decimal, so the shown parts and the total can disagree by a cent with the invoice. Every tax and total figure in these grids should be worked out exactly in decimal, still rounded half away from zero to two places.

Today each cell-update handler in this file does two different kinds of arithmetic side by side. NewAmount is computed as Convert.ToDecimal(number1) * Convert.ToDecimal(number2) and passed to GHelper.Round. NewRateAmount and Amount go through Convert.ToDouble on the same boxed values and then Math.Round with two places and MidpointRounding.AwayFromZero. The same split appears when the tax amount cell is rebuilt from valueOld and taxRate: the cell itself gets a decimal result, while Amount is rebuilt in double.

The cause of the cent errors is the double step. The comments promise that a midpoint such as 0.125 becomes 0.13. That holds for 0.125 because it is exact in binary. It fails for most real prices and rates, such as 0.06 or 10.05. Their product lands a hair above or below the true half cent, and AwayFromZero never sees a true midpoint. Tax can then be off by a cent. Amount's first term can also differ from the NewAmount shown next to it, even though the comments say Amount is the two shown parts added together.

The fix is to do the whole computation in decimal and call the decimal overload of Math.Round with the same two places and AwayFromZero. I could instead route these through GHelper.Round, as NewAmount does. But I do not know what midpoint rule it uses, and the comments here state AwayFromZero explicitly, so I keep Math.Round and only change the operand type. Converting the double result to decimal afterwards would not help, because the representation error happens before rounding. The formula stays as it is: Amount is still the rounded net plus the separately rounded tax, not one rounding of the gross.

I need to check a few edge cases. The inputs come from GHelper.GetDBDecimal, so they are probably already decimals, and Convert.ToDecimal should simply unbox them. If GetDBDecimal can return DBNull, Convert.ToDecimal throws just as Convert.ToDouble did. Each handler wraps this work in a try/catch, so that path behaves as before. Decimal has a far smaller range than double, so a huge quantity times a huge price would now overflow instead of losing precision. That seems unrealistic for freight charges, and it would land in the same catch. The cells will now hold boxed decimal rather than double. I still need to look at whether any column type, formatting or later reader of NewRateAmount and Amount expects a double.

This is not local to this file. The same double pattern sits in the other charge and inventory grids that compute NewRateAmount and Amount, or just Amount, and they should all move to decimal together. Otherwise one screen rounds differently from another. One comment elsewhere says tax is "computed in double", and it has to be reworded. I should also search the rest of the project for any remaining Convert.ToDouble feeding Math.Round on money values.

A test should pin down three things. First, a quantity, price and rate whose exact product ends in a half cent but is not representable in binary must round up under AwayFromZero. Second, the documented examples must still hold: 3 × 10.50 at 0.06 gives 1.89 and an Amount of 33.39. Third, Amount must equal NewAmount plus NewRateAmount to the cent. This should be checked in both the UnitNumber and the UnitPrice branches, and in the path that rebuilds the tax cell from valueOld.